The face-search state callback delegate declares its user-data parameter as a 32-bit unsigned integer. The neighbouring callbacks declare theirs as pointer-sized. On 64-bit processes the user context passed to the native SDK can be truncated or misread when the callback fires. The parameter should match the pointer-sized convention the other callbacks use.

fFaceFindStateCallBack currently takes dwUser as uint, while fDownLoadPosCallBack just above it, in the same namespace, passes its dwUser as nint. The native SDK probably declares this user-data argument as a pointer-sized value (LDWORD-style). If so, a uint in the managed signature works only on 32-bit. On x64 the marshaller receives a 64-bit value and the delegate sees only its low 32 bits. Any handle or GCHandle value a caller stashes there comes back wrong. I'm changing the parameter to nint to match the native width and the other delegates. I'm not keeping uint and masking, since that can't recover the lost upper half.

This is a signature change, so anything that constructs or implements this delegate with a uint parameter will no longer compile. Those handlers need updating to take nint. I still need to check the attach-face-find-state P/Invoke that registers this callback. Its dwUser argument should be nint as well, so the value round-trips intact. A test should register the callback with a user value above 32 bits in a 64-bit process and check that the same value arrives in the handler.